Importing an Excel file from a URL sometimes gives the wrong data. If the sheet's headers do not start in column A, or some columns have no header, the values land under the wrong column names or are dropped. Files hosted somewhere other than our configured API host should be downloaded with a plain client rather than our API client's setup, and relative URLs should resolve against that host. Imported rows must line up with their headers.

Right now the method calls `_httpClient.GetByteArrayAsync(url)` for every URL. The shared client is set up for our own service: it has a `BaseAddress` and probably default headers. External files therefore go through that client too. I will resolve the URL first, against `BaseAddress` when one is set and as an absolute URI when not. If the scheme and server match the base, the shared client still does the download. Otherwise I download with a short-lived `HttpClient` that uses the same `Timeout`. That keeps the existing timeout behaviour. I compare scheme and server with `Uri.Compare` rather than by string prefix, so differences in case or escaping do not cause false mismatches. One edge case remains: with no `BaseAddress`, a relative URL will throw when the `Uri` is built. That exception still reaches the existing try block.

The parsing bug comes from how data rows are read. The code takes `row.Cells(1, dt.Columns.Count)`, so it assumes the headers sit in contiguous columns starting at column 1. A header row that starts at column C shifts every value, and one with gaps shifts the values after the first gap. I will record each header cell's `Address.ColumnNumber` while adding the columns, then read `row.Cell(col)` for exactly those columns. Empty cells still become DBNull. Tests should cover a sheet whose headers start past column A, a sheet with a blank column between headers, a relative URL, and an absolute URL on a foreign host.